The main window of mChapyar opens the finance screens through an unqualified `frmPay`: the automatic finance button and the "دریافت از", "پرداخت به" and "حواله" menu entries. That name now risks resolving to the wrong form, or to no single form at all, because the forms are being consolidated under the `BELNOREL.ChapyarForms` library. These entry points should open that library's `frmPay`. The page mode (daryaft, pardakht, havale), the form name and the access checks must all stay exactly as they are.

Today `btnFrmPay_Click` and the three access-gated handlers each build a plain `new frmPay()`, resolved from whatever the `mChapyar` namespace and its usings make visible. Each gated handler sets `pageFinance` to `financeType.daryaft`, `pardakht` or `havale`. It then sets `Name` to "frmPay_daryaft" and so on, and calls `showForm` with the Persian title and `false`. The forms are moving into `BELNOREL.ChapyarForms`, the same move the other main-window handlers are making for `frmCheckAccountConflict`, `frmManageMaterial` and `frmImportData`. Because of that, the short name `frmPay` probably either becomes ambiguous or keeps binding to a stale local copy.

I could add a using directive or an alias at the top of the file. That could pull in other colliding names from the library, though, and the sibling handlers already use the fully qualified name inline. So I qualify each construction as `BELNOREL.ChapyarForms.frmPay`, including the local variable's declared type. That makes the binding explicit at every call site and keeps this code consistent with the others.

The library form still needs a look: it must expose a settable `pageFinance` of the same `financeType`, or these assignments will not compile or will mean something else. Any remaining unqualified `frmPay` use elsewhere in the project should be checked too. The `checkAccess` conditions, the form names and the titles stay untouched. A useful test opens each of the three entries and asserts that the shown form is the library type with the matching `pageFinance`. It should also check that the form's `Name` is unchanged, so any lookup keyed on that name keeps working.